When documentation generation writes the expand and collapse images (true.gif and false.gif) into the output folder, it can fail, for example when those files already exist or when several runs target the same folder. The images should be written reliably each time, overwriting old copies, and the file handles should be released right away.

Right now plusImage and minusImage are saved by passing a path string straight to Image.Save with ImageFormat.Gif. That path overload is known to be fragile in GDI+. It can raise a generic error when the target file already exists or is still locked, and I don't control when the underlying handle gets released. Since this code runs every time the model tree is generated into outputFolder, regenerating into an existing folder is the normal case, not a rare one.

I plan to open each target myself with a FileStream in FileMode.Create, so an existing file is truncated and overwritten. Then I save to that stream inside a using block so the handle is closed right after the write. I'm choosing this over deleting the files first because it keeps create and overwrite in one step. The file probably needs a System.IO using directive for FileStream. A test should generate twice into the same folder and check that both GIFs exist and can be opened again afterward.